Dual inputs currently describe their signal mode using the generic input pin types (such as "Volt"), which does not match how dual inputs are actually configured: single-ended versus differential. The mode should be expressed in those terms, and the encoded configuration value must stay correct.

Right now the configuration word reads the dual input's `SignalType` and sets bit 2 when it equals `Input.InputPinTypes.Volt`. That enum is shared with ordinary inputs and speaks in terms of measured quantity. A dual input's real choice is between single-ended and differential wiring. Bit 2 already means voltage mode, which for a dual input is the single-ended case. So I am giving `InputDual.SignalType` a dedicated signal enum and testing for `InputSignal.SingleEnded` here. I am also updating the layout comment so the meaning of bit 2 is explicit.

I prefer this over keeping `Volt` and just relabelling it in the UI. Otherwise the shared enum keeps values that make no sense for a dual input, and the bit mapping stays implicit.

The property type change still has to be carried through wherever `SignalType` is set, bound or persisted. That probably includes any saved configurations that stored the old enum value. I still need to look at how those are loaded.

A test should check two things. Single-ended mode sets bit 2 and the other mode leaves it clear. The pull-up, offset and gain bits come out the same either way.